This multi-channel group plot class still reads its enable state, error codes, bar orientation and "no marker" sentinel from the separate QC constants holder. Neighbouring chart classes are moving to the constants on ChartObj. That leaves two sources of truth for the same values, and the class stays tied to a holder the rest of the library is dropping. The class should use the same shared constants as everything else while keeping its behaviour: enable gating, the 2050 error when no plot template is set, vertical versus horizontal channel layout, and skipping the end-of-line marker by default.

Right now the class compares against QC in six places. Draw returns early unless GetChartObjEnable() equals QC.ENABLED and ErrorCheck(QC.ERR_NONE) returns QC.ERR_NONE. ErrorCheck turns a clean code into 2050 when plotTemplate is null. The channel layout picks a per-channel width of scw/numChannels when BarOrient equals QC.VERTICAL. endOfPlotLineMarker defaults to QC.NOMARKER, and DrawEndOfPlotLine is called only when the field differs from it. Other chart classes already test against ChartObj.ENABLE and ChartObj.NO_ERROR, so this class is out of step.

The fix is a direct substitution. ENABLED becomes ChartObj.ENABLE, ERR_NONE becomes ChartObj.NO_ERROR, and VERTICAL becomes ChartObj.VERT_DIR. There is probably no shared "no marker" constant on ChartObj, so the sentinel becomes the literal 0, both in the field initializer and in the comparison before DrawEndOfPlotLine. I could add a named constant in this class, as RTGenShape does for its shape values. But a single sentinel used in two adjacent spots is clear enough as 0. I'm not wrapping or aliasing QC, because the aim is to stop depending on it.

The risk is value drift. Before swapping, I need to confirm that the ChartObj values match the ones they replace. ChartObj.ENABLE must equal QC.ENABLED, ChartObj.NO_ERROR must equal QC.ERR_NONE, and ChartObj.VERT_DIR must be the value callers store in BarOrient for vertical layout. QC.NOMARKER must have been 0, or else the default would start drawing a marker. Any caller that sets BarOrient or endOfPlotLineMarker using QC names will also need updating, and I still need to search the rest of the project for those.

Tests should pin down several things. Draw does nothing when the object is disabled. ErrorCheck(ChartObj.NO_ERROR) returns 2050 with a null plotTemplate and passes through when a template is set. A vertical orientation splits the scale width by the channel count while a horizontal one does not. With the default marker value of 0, no end-of-plot-line marker is drawn, and setting a non-zero marker still draws one.